In the CNC editor view, redraw requests and the kill request only recognise a redraw thread as active when it is in the Running state. A redraw thread that is sleeping or blocked is treated as finished. A second thread can then start alongside it, and killing the redraw leaves that thread alive. Any live redraw thread should count as active.

At present, three places decide whether a redraw thread is busy by testing `myThread.ThreadState` against `ThreadState.Running`: the redraw request, `Draw`, and `KillThreadRedraw`. ThreadState is a flags value. A thread waiting on a lock, sleeping, or in WaitSleepJoin reports something other than Running even though it has not finished, and the comparisons here are exact equality. So the redraw request and `Draw` treat a blocked thread as done and may start another one. `KillThreadRedraw` skips the abort and Join and leaves the old thread drawing. The liveness question these checks actually ask is what `IsAlive` answers, so I'll switch all three checks to it rather than trying to mask ThreadState flags.

The comment in `KillThreadRedraw` currently says sleeping or blocked threads are left alone, so it needs rewording to say any live thread is aborted. The comment about dropping requests while a thread is running stays as it is. Aborting a thread blocked in WaitSleepJoin probably interrupts it, and Join still waits for it to end. A test should hold a redraw thread blocked, for example on the shared lock, and check two things. First, a second Draw call does not start a new thread. Second, `KillThreadRedraw` returns only after that thread is no longer alive.